The device-routing profile class is hard to read and review because most of its locals carry meaningless names such as arg, item2 to item7, value2 to value5, bitmap2, flag and deviceRoutingOption2. That makes it hard to tell which store key or bitmap a line is handling, and easy to mix up the package path with the device ID. I want these locals to have names that say what they hold, with no change at all in how profiles load, how routing options are listed or saved, or how package icons are drawn.

The constructor takes a store path with a "DeviceRoutingDataSystem." prefix and trims it using a local called arg. It then reads a series of store values, each through an out variable named item2, item3 and so on, and each value other than bIsCreated into value, value2, value3, value4 or value5. value2 is the package path. It is read inside a try, used to derive _packageName, tested against null and empty, and passed to FindPackageDisplayName and FindPackageIcon. value4 is the device ID and value5 is the state flag that decides whether _currentDeviceRoutingOption gets that ID. With those names you have to trace each one back to its GetValueItem key string before you can trust a line. That is the whole problem: the logic is fine, but the names hide what it does.

I'll name each item variable after the key it reads, giving isCreatedItem, exeNameItem, packagePathItem, exeFullPathItem, deviceIdItem and stateItem. The values become packagePath, deviceId and state, and arg becomes prefix. For _exeName and _exeFullPath, the current code reads into a temporary and then copies it to the field on the next line. I'll pass the field straight to Get as the out argument. That drops two temporaries that add nothing. It only compiles if _exeName and _exeFullPath are fields and not properties, so I'll confirm that. I'll also check that nothing between the read and the copy depended on the field being unset, and nothing does. The GetStoreItem out variable named item stays as it is. It's only used once, in the next line, so renaming it gains little.

In AddWindowsThemeColorBackground, bitmap is the solid theme-colour layer and bitmap2 is the result the icon is drawn onto, so I'll call them background and composed. The order stays the same: fill, draw the background, then draw the icon, then dispose the background and return composed. In the routing-option setter I'll reuse the names deviceIdItem and stateItem so the read and write paths match. In UpdateDeviceRoutingOptionsList, flag records that GetDevice threw for the saved ID, so it becomes deviceNotFound. The loop variable item becomes endpoint, the inactive-device entry becomes fallbackOption, and the user-default entry becomes userDefaultOption. The non-short-circuit | stays exactly as it is. Changing it to || would be a separate decision, not a rename.

I considered a deeper cleanup too, such as a helper for the repeated GetValueItem-then-cast pattern, or using string.IsNullOrEmpty for the package path check. I'm holding back so that this change can be checked as purely cosmetic. A helper would also touch the try/catch around the optional package path, where a failed read has to leave packagePath null.

There are a few edge cases to keep. An uncreated profile still returns early with every other field null. A missing szPckgPath still leaves packagePath null, so the profile is treated as a desktop executable. One thing I need to check is the out-to-field change when Get fails partway: before, the field was assigned only after a successful call. With COM interop the write-back probably happens only on return, so the result is likely the same, but I'll confirm how these interfaces behave. No other file should need changes because every renamed name is a local.

Tests should pin down the behaviour that must not change. They should load a created and an uncreated profile, and cover a package path that is absent, empty and set. They should cover a state that is true, where the device ID is kept, and false. The option list should get a fallback entry when the saved device is present but inactive, and the user-default option should be selected when the saved ID no longer resolves. Finally, the composed icon should have the icon's size and show the accent colour through transparent pixels.